When a bike (player_object 7 to 10) is selected, the shop's top speed, handling and braking buttons still take the price when pressed, even though they upgrade nothing. Players lose coins for no benefit. Pressing these buttons for a bike should cost nothing and change nothing.

Today each upgrade button checks whether Controller.money covers the price. If it does, it subtracts the price, writes the new total to PlayerPrefs "money" and plays the sound, all before any per-car branching. Only cars 1 to 6 have branches that change a stat, so a bike falls through with its money spent and nothing bought. The Button_Braking comment says outright that a player_object outside 1 to 6 still takes the price. I want a bike to leave the money alone. The simplest fix is an early return on player_object > 6 inside the affordability block, ahead of the charge, in all three buttons. The braking comment still keeps its note about the cap case, and the Button_Handling summary needs to say bikes are neither charged nor upgraded.

The existing test for a bike past 6 already checks that nothing is upgraded and that the buttons' Image enabled states stay as they were. I'll rename it and add an assertion that Controller.money is still 3 * 10000 and that PlayerPrefs "money" stays at 0, i.e. was never written.